In the headless game scene, special abilities cannot be played. The special buttons carry no ability to start. Most specials also need hero animation events or scene objects that are missing: the fighter's jump, the mage's stomp and transmute, the archer's special arrow and target, and the healer's reaper. The higher skill levels also unlock too late for a short test to reach them. The board-clearing sphere does not reliably cover the board without getting in the way of clicks. Hex resources are also registered at 1 HP for types that have no 1 HP version.

The goal is for every class's special at levels 1 to 3 to be playable end to end in tests.

Today the scene builder makes the special buttons with a class, a skill level and a minimum level of 1 + 4 × level, but it gives them no special ability. Pressing one therefore has nothing to instantiate. The hero prefabs come out of the Hero helper with their special clip names but without the events the hero code waits for. The fighter never gets AnimEvent_Jump. The mage has no stomp event, no transmute particle and no transmute sound. The archer has arrow particles and a fire sound, but no special arrow object to launch. So even if a special started, it would probably stall or throw partway through.

The fix I want is for the builder to produce, for each class 0 to 3 and level 1 to 3, a SpecialAbility prefab tagged the way the game code compares it: the class name plus "Special0" plus the level. Each prefab holds its window object with a Timer_Parent child, and m_clearBoard is set for every class except the mage. I could write twelve hand-built prefabs, but one function keyed on hero and level keeps the differences readable.

The differences are these. The fighter's window has one button, and so does the healer's level 2. The healer's other levels have four, and the mage and archer have none. The fighter gets its attack object, the healer's level 2 gets the reaper with attack and death clips and a dissolve renderer, and the archer gets a target whose type is the level. The mage transmute field is spelled m_transumteParticle. I don't know why it is spelled that way, but I must match it exactly.

The fighter's attacks need the most care, because the behaviours are driven by animation events. Levels 1 and 3 jump in, with AnimEvent_Land and then AnimEvent_StartAttacking. Level 1 loops a short strike clip that opens and closes the critical-press window. Level 3 has six frenzy clips, each opening the window and then restarting the attack. Level 2 loops one clip that also does damage and checks for an enemy. Only levels 1 and 3 get a jumpOut clip that fires EndSpecial. The object must play its clip automatically, so the jump-in starts on spawn. Each button is then wired with its ability, and I plan to lower the unlock to 1 + level so that levels 2 and 3 are probably reachable in a short test run. I should check that this does not break any existing test that assumes the old thresholds.

Two other fixes belong with this work. The destroy sphere currently has a radius of 20 around its origin. A sphere large enough to cover the board would poke up through the tokens and catch the camera's rays. I will centre it 300 units below the board with a radius of 300.2. Its top then sits just above the origin height, and its flat-ish cap spans the whole board. The hex loop registers every hard type at every HP. I will limit 1 HP hexes to Haste, Silence and Wall, so the resources match what the game really loads.

On the test side, the Lay helper has to change. It needs to lay tokens for any owner along the mage's row, starting from the first column whose collider is enabled. That keeps laid tokens clear of the sphere and special objects. A test should pin down several things. Tapping each special button opens its window. The fighter's windows open and strikes land, and levels 1 and 3 jump out. The archer's arrow reaches the target. The reaper attacks. After a clear, the tokens are destroyed while the tokens left on the board can still be tapped.